The generated device-model classes under ZenbeFen.Components.BrinoLin.DeviceModel fail to find the external BrinoLin library namespaces their using directives import. They should reliably reference the external BrinoLin library, so the device-model project builds again and behaves as before.

These using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel, so the compiler resolves a bare BrinoLin from the innermost namespace outward. Inside ZenbeFen.Components it finds the enclosing namespace BrinoLin before it reaches the external root namespace. BrinoLin.Extension... then points at ZenbeFen.Components.BrinoLin.Extension, which probably does not exist, and the imports break. Prefixing every BrinoLin import with global:: forces the lookup to start at the root. The other options are moving the usings outside the namespace block or renaming our namespace. global:: is the smallest change, keeps each file's layout, and leaves the namespace name alone.

The same fix is needed in every DeviceModel file, including the MenuItemList classes and the ones importing BrinoLin.BasicDataTypes. While I'm at it I'm dropping the BrinoLin.Extension.EDDDataTypes.Property import, which is probably unused. I still need to check that nothing in each file depends on it. The test is a clean build of the project, with no change in behaviour.